Importing routes from an Excel sheet always ends with a "ROUTE IMPPORTED SUCCESSFULLY" message, even when some rows fail to save. The user therefore has no idea that part of the data is missing. After an import, the user should see a different message when any row failed to write, saying that the import finished with errors and some rows were not saved.

The import loop reads each row from the OleDb reader and hands it to insertdataintoroute. As the existing comment notes, that method catches its own exceptions. A SqlException or any other Exception is caught there and discarded with a bare ToString call. The failure never reaches the import method's catch blocks, so the loop keeps going and the unconditional success message appears at the end.

I'd rather keep the per-row catching, so one bad row doesn't abort the whole import. Rethrowing would change that behaviour. Changing insertdataintoroute to return a result would mean touching every caller, and other code probably calls it too. A private form-level flag is the smaller change. I reset it to false just before the loop and set it to true in both catch blocks of insertdataintoroute. After the loop I check it to choose between the existing success text, left unchanged, and a new "imported with errors" message. The flag has to be reset on every import, or an earlier failure would leak into the next run.

A test should import a sheet with one row that fails to save and check that the error message appears. A clean import should still show the original success text.